On the member K-1 report, line 9 (28% rate gain) shows only the 28%-rate capital gain allocation. The member's five-year capital gain allocation is left out, so line 9 understates the gain. Line 9 should report both amounts together so the K-1 matches the club's allocation.

Right now the K-1 builder sets both k1.line9 and k1.line9_3 from alloc_28cap alone, while alloc_5yrcap is computed for the member but never reaches line 9. That gain is probably meant to be reported on the same line, so the member's K-1 comes out short by exactly that amount. I could add a separate field for it, but the form has no separate line for five-year gain, and line 8 already takes alloc_ratcap directly. So the simplest fix is to set line 9 to the sum of alloc_28cap and alloc_5yrcap. Both values appear to be numbers, so adding them is straightforward. The rest of the K-1 code still needs a look to see whether alloc_5yrcap is used anywhere else, so it isn't counted twice.

One edge case is that each label is shown only when the rounded amount is not "0". If line 9 has its own check like that, it needs to test the summed value. Otherwise a member whose only line-9 gain is five-year gain ends up with a line-9 amount but no label. A test should give a member nonzero alloc_5yrcap and zero alloc_28cap, and check that line9 and line9_3 both equal the five-year amount. A second case with both values nonzero should check that line 9 is their sum.